The layer collection's counting methods all use a local named `num`, so nothing says what is being counted. In GetNotDeletedItemsAndVisibleOnForms the same variable first holds the number of matching layers, then is reset and reused as the write index. In GetNotDeletedItems it counts live layers, and in Purge it counts deleted tables. Readers have to trace each method to follow it. I want these locals to have descriptive names, consistent with the tidy-up already happening in the dim-style collection. No behaviour, return value or ordering should change.

Today the three methods share one shape. GetNotDeletedItemsAndVisibleOnForms loops over the collection and counts layers that are not Deleted and are VisibleOnForms. It allocates a vdLayer array of that size, resets the counter to zero, and loops again, using the counter as the SetValue index before sorting. GetNotDeletedItems does the same with only the Deleted filter and no sort. Purge asks the Document for unused layer tables through a vdTableDependeciesArgs, calls InternalDeleteNoCheck on each one, increments `num`, disposes the args after the loop and returns the count. Nothing is broken. The problem is only that `num` says nothing about its role.

I'll rename rather than restructure. The reuse of one variable as both count and write index is a little awkward, and splitting it into a separate index would be possible. But the counter ends up equal to the array length either way, so keeping one variable with a clearer name keeps the edit purely cosmetic and easy to review. The names will be visibleCount, liveCount and purgedCount. The last one matches the Purge in the dim-style collection, which is being renamed the same way, along with getUniqueTableName, RemoveItem and ToString there.

Every use of each local has to be renamed together: the declaration, the increments, the reset to zero, the array size and the SetValue index. A missed one would either fail to compile or bind to something else. The existing comment in Purge about disposing arg after the loop still holds. A test should confirm that each method returns the same results as before: the array length and contents for layers filtered by Deleted and VisibleOnForms, the sorted order for the visible variant, and the number Purge returns for a document with some unused layers.